Layer export can only write plain files today. Users need to export layer data into a prepared Excel template workbook, placing values at a chosen first data row and column, with layers laid out as rows or as columns and optional first-column header values. Otherwise reports have to be filled in by hand.

The class in Core.Layers.Interfaces.IO holds the string keys that exporters look up in their settings, such as OneFilePerFeatureOutputFilenameTemplate for the per-feature file name template. An Excel template export needs its own settings. These are the template workbook content, the first data row and column where values start, whether each attribute row stands for a layer, and the header values written into the first column. So I am adding matching keys beside the existing ones instead of scattering literal strings through the exporter. Each key's value is its own name, unlike the existing template key's, which keeps saved settings readable.

Settings are probably stored as strings, so RowsAreLayers is compared to "True", and the row and column values have to be parsed as numbers. The exporter and its settings UI still need a look so they read these keys, and they need a default for when a key is missing. A test should save and load each key and check that values land at the configured first row and column in both layouts.